The method that fills the training materials panel uses meaningless local names such as `num`, `flag` and `flag2`. One integer is reused for two different labels, and two unrelated booleans differ only by a suffix. Anyone who reads it has to trace each use back before understanding which icon slots are shown or when the start-training button is enabled. The locals should have names that say what they hold. Behaviour must stay exactly the same: same label text, slot visibility, button state and label colour.

The method sets `requiredMoneyLabel` from `totalRequiredMoney` and `earnExpLabel` from `totalEarnExt`. It then loops over `materialHeroIconList`. A slot is active when its index is below the count of `trainingDeckDisplayList`, and the same boolean drives `SetActive`. Last, `startTrainButton` is enabled, and `startTrainLabel` turns white rather than gray, when `allSelectItems` is non-empty. None of this is wrong. The problem is that `num`, `flag` and `flag2` hide what each value means, so the surrounding comments carry all the meaning.

I'll rename in place: `num` becomes `labelValue`, `flag` becomes `isSlotUsed`, and `flag2` becomes `canStartTraining`. I could split `num` into two locals, one per label, or inline the `ToString` calls and drop the temporaries. I'll keep the single reused integer so the structure is unchanged and the edit is a plain rename. That matches the rename-only treatment of neighbouring classes such as the gimmick manager. The `uilabel` and `uilabel2` temporaries stay as they are, so they could be tidied another time.

Nothing outside this method refers to these locals, so no callers need to change. I need to check that the new names don't shadow a field or clash with a local such as `aData` or `playerHeroIcon` inside the loop. A test should confirm that the output is unchanged. Both labels should show their totals. Slots at or past the display-list count should be inactive. With zero selected items the button should be disabled and the label gray; with one or more it should be enabled and white.